The equipment panel's tick boxes can show the wrong state. If a mount fails to connect, or a camera whose controlling program has already closed is unticked, no connected/disconnected event is sent, so the box stays ticked and never refreshes. After every click, each box should show whether the device is really connected, even when nothing changed, so users are not misled about their equipment.

Right now the view model sets MountConnected, CameraConnected, DomeConnected and ObsCondConnected only inside the handler for EquipmentConnectedDisconnectedEvent, where it reads equipment.IsConnected for each kind. Toggle either disconnects or calls equipment.Connect(kind), then returns. When a connect fails, no event is raised, so the bound NotifyingProperty keeps whatever value the checkbox just pushed. The same happens for a camera disconnect that throws, for example because SGP is gone. The box then claims a state the equipment does not have. I move the four assignments into a private ShowConnections method. The event handler calls it, and Toggle calls it once it finishes. I prefer this to raising a synthetic event from the equipment layer on failure, because the panel is the only place that cares, and querying IsConnected is the real source of truth. Elsewhere the camera disconnect has to catch and log "Could not disconnect the {kind}" so that Toggle gets as far as refreshing.

Tests should pin down two things. A mount that fails to connect sends no connected event, raises exactly one MountConnected change, and ends with the value false. An SGP camera whose program was killed ends with the box unticked and the disconnect error last in the log. The single change notification is probably the checkbox's own value being set back.